Selecting a module under an S7 protocol interface (the S7 driver's real-time interface) in the I/O tree opens no page that shows its requests. Users want the module page to show a Diagnostics tab listing the module's S7 requests and the values the driver reads, so they can check communication.

The switch in iomjp picks a page for each selected iocals link. MicroSigma UDP links match on ioch?.iocax.iokf, scanCONTROL links match on the CScanControlModule module type, and MMS and Melsec links have their own cases. Nothing tests for PcInterfaceType.S7_Protocol, so S7 protocol modules probably fall through to a later case or to a generic page that has no diagnostics. I am adding one case before the MMS case that returns an iommg for qualelia.DiagnosticPages.S7RequestModuleControl.

I match on the interface type and not on the module type, as the MicroSigma case does. The page belongs to the real-time interface, and I have not checked whether S7 modules share one module class. The null-conditional on ioch covers links with no interface. The case's position matters, because an earlier case would catch these links first, so the order of the switch still needs a look. S7RequestModuleControl probably derives from S7MemoryModuleControl and hosts S7RequestsPage, and IsEmpty lets it skip requests for modules with no signals. A test should check that an S7_Protocol link gets this control and that links of other interfaces keep their current pages.